The scoring function in the adapter-ranking code calls its "not a virtual adapter" flag `vLocal`, in both `Puntaje` and its nested `Nivel`. The name suggests "local" rather than "physical" and makes the tier table hard to read. It should be renamed to say what it means, with no change in behaviour.

In `Puntaje` I compute a boolean as the negation of `Virtual.IsMatch(i.Descripcion)`, so it is true when the description does not match the virtual-adapter pattern. I call it `vLocal`, which reads like "virtual" or "local" and is almost the opposite of its meaning. The `Nivel` switch arms are commented "ethernet física" and "otra interfaz física" exactly where that flag is true, so the name and the comments disagree. I'm renaming it to `fisica` in the local variable, in the call to `Nivel`, in `Nivel`'s parameter and in the tuple it switches on. Other files are getting similar naming cleanups at the same time.

Behaviour must not move. The tuple order stays (cableado, fisica). Every switch arm stays as it is. The formula `Nivel(...) * 2 + (TieneGateway ? 0 : 1)` is untouched, so scores still run 0 to 7. A test that pins that physical wired with a gateway scores 0 would confirm this. So would one pinning that a virtual, non-wired adapter without a gateway scores 7.